When the player kicks an enemy, the hit reaction and damage always go to whichever enemy is first in PlayerFight's Enemies list, not to the one the leg touched. With several enemies around, the wrong one flinches and loses health. A kick should hit only the enemy actually struck, and only while that enemy is in the list.

Today LegKick's OnTriggerEnter checks that the tag is "En", "Police" or "Boss" and that Enemies is non-empty. It then turns the player toward the touched collider, but triggers "HitHard" on Enemies[0] and starts EnemyDamage(0.1f) there. The comment already admits this. The touched collider is only used for LookAt, so a second enemy in range is never the one damaged. The punch script has the same flaw, and I'm fixing both the same way.

The hit volume is a child of the enemy object. So I'll take obj.transform.parent and require that Enemies contains its gameObject. The Animator and EnemHealth then come from that parent. This replaces the Count guard and keeps an unlisted enemy from being hit. One thing to check: every tagged collider needs a parent, or the lookup will throw.

The test should have two listed enemies and strike the second. The second one should play "HitHard" and drop from 0.95 to 0.85. The first enemy's bar should stay at 1.